The key guarantee values are a tangle of overlapping members: Unknown and None both mean "nothing promised", and Unique, Verified and Enforced all mean "the key holds". Different parts of the data layer pick different ones. I want a single, consistent set of guarantee levels used everywhere, so the planner reasons the same way about every key.

Today this file gives relations it builds itself a guarantee of KeyGuarantee.Unknown. That covers the general constructor path and the relations inferred from a column name matching a parent table name, which carry the "the vendor states no such relation" note. When sorting relations, a definition counts as RelationKind.EnforcedKey if its guarantee is Enforced or Unique. Later, the uniqueKey flag for the parent index is set only when the guarantee is Unique. Elsewhere in the project, None and Verified become Declared and Enforced, and NoBlanksInTexts becomes EnforcedIgnoringTrailingBlanks, so this file has to follow the same mapping.

I map Unknown to Declared, because these relations are stated or guessed but never guaranteed, and Unique to Enforced. The EnforcedKey test then compares against Enforced twice. That is equivalent to a single comparison and could be tidied. One real shift comes with it: uniqueKey becomes true for every Enforced relation, where before only Unique counted. I also need to check whether EnforcedIgnoringTrailingBlanks should count as enforced in these two places, since neither check includes it. Tests should pin down three things: inferred relations get Declared and stay out of EnforcedKey, Enforced relations land in EnforcedKey, and Enforced relations produce a unique parent index.